The sub-program cameo content code (the cameo content class, its container control, the content factory and the process-launching helper) is full of explicit casts that do nothing. Log arguments are cast to object, null is cast to the target type, and values are cast to types they already convert to implicitly. This makes the logging calls and assignments hard to read and review. I want these redundant casts gone so the code reads naturally. Nothing else should change: runtime behaviour, log text and the overloads called must all stay the same.

Today every Logger.DebugFormat and ErrorFormat call in SubProgramCameoContent wraps each argument in an object cast. That includes instanceId, title, message, displayableId and the process ids. ReplaceView casts ContainterControl to System.Windows.Forms.Control before returning it. The property setter casts value to Control before assigning it to this.Control, and the Stream cleanup assigns a typed null. None of these casts changes which conversion happens. They are noise, and they hide the one thing each line is actually about.

The log calls are where a wrong removal could matter, because an overload could change. Each argument converts implicitly to object either way. Value types such as the ProcessId ints and the bool embed flag still get boxed, just implicitly. A cast-free argument list therefore binds to the same DebugFormat overload as before: the fixed-arity form, or the params object[] form for longer lists. No argument is itself an object array, so params expansion can't be misread. The format strings stay exactly as they are, so log output is unchanged.

Three spots need a real check rather than a mechanical edit. First, the setter: dropping the cast from this.Control = value only compiles if value's declared type converts implicitly to the type of Control. I'll confirm the property type before relying on it. Second, returning ContainterControl as a Control depends on SubProgramContainerControl deriving from Control. It probably does, since it is the hosting control, but the compiler will confirm. Third, in the process-launching helper, the conditional picks between the StandardProcessClose method group and closeProcessAction. Only closeProcessAction has a type, Action<Process>, and the method group converts to it. So the conditional still gets type Action<Process> and the fallback to StandardProcessClose still works.

The same cleanup belongs in the files that go with this one. In SubProgramContainerControl, the constructor and the release, start and stop methods have the same object-cast log arguments, and ReleaseSubProgramMainWindow nulls the proxy and process with typed nulls. In the factory, the new SubProgramCameoContent is cast to ICameoContent on return, the display name is cast to object inside string.Format, and null is cast to ICameoContent. The return type already provides each of those conversions, as does string.Format's object parameter. I'll remove them in one pass so the style is consistent. I could have added a code-style analyzer rule instead. But the goal here is readable code now, and a rule can be added separately.

I am deliberately leaving logic, comments and control flow alone. That covers the detach-before-attach order in ReplaceView, the release-before-dispose order in the teardown path, and the 200 ms interval and 60 s timeout. The misspelled ContainterControl name also stays: renaming it touches other files and is a different change.

For verification, the main check is that the project builds without new warnings or errors, especially at the setter, the ReplaceView return and the conditional delegate. A focused test can create a content with no previous content, one reusing a previous content's container, and one where the reused container still has a process proxy. It should assert that the log lines match the formats exactly, including numeric ProcessId values, and that the reused control is detached before the new proxy is attached. A test on the launcher with a null close action should check that the standard close is still used.